On the friends screen, a refused Facebook sign-in leaves things broken. After the "login failed" message, the share buttons stop responding or disappear, and the next start can wrongly treat the player as signed in to Facebook. A refused sign-in should only show its error. The Facebook and Twitter share buttons should stay visible and keep working, and nothing should record the player as signed in.

In the friends scene a tap on facebookShareButton starts a Facebook sign-in. When that sign-in is refused, the player gets the loginFailedError message. What probably goes wrong is the recovery. The share path likely hides or locks both share buttons while it waits and only restores them on success. It may also write the logged-in state into the settings store before the sign-in is confirmed. That would explain why a fresh FacebookService built over the same settingsStore reports isLoggedIn after a failure. I'd rather fix the failure branch so it undoes what the attempt set up than add a separate reset elsewhere. The refused callback is the one place that knows the attempt ended.

I need to check the Twitter path for the same locking. With no Twitter account it should show cannotLoginOnTwitter and leave the buttons alone. In the existing refused-login test, I'll add an assertion that a new FacebookService over settingsStore is not logged in. A new test will refuse a Facebook share and then tap Twitter and expect cannotLoginOnTwitter. It will then tap Facebook again and expect loginFailedError a second time. It ends with both buttons active and no errors logged. The repeat tap shows the button still answers, not just that it stays on screen.